The code that builds the configuration tree view and formats node labels has some clutter. A throwaway tree node is created and then immediately replaced, and the name-with-id helper does a pointless self-assignment in its return. Tidy this so it reads clearly, with no change in behaviour.

When the tree is rebuilt, the code adds a root TreeNode named from the document element and its id. It then declares tNode, initialises it with a new TreeNode, and overwrites it at once with tvwMain.Nodes[0]. The first allocation is wasted and suggests a second node exists when it doesn't. I'll take the reference to tvwMain.Nodes[0] directly and rename it rootNode, since that is what it is. AddNode and the Tag assignment then use rootNode, so the root still carries configurationXml.DocumentElement and the handlers that cast Tag back to XmlNode keep working.

In GetNameWithId, "return name = name + ..." assigns to a local parameter just before returning. It has no effect, so I return the concatenation directly. The format must stay exactly two spaces and brackets because UpdateData compares against it, for example "Skin  [Blue]". A test should check that string, and that the root node's Tag is the document element.